Startup reconciliation of TikTok Direct Posts misses posts, or looks at the wrong ones. It draws its pending jobs from a source that is not tied to the open workspace. It also matches posted videos against fields that no longer fit what TikTok returns. The fix should reconcile only the current workspace's unrecorded jobs and match them by the video's real publish time and description. A missing description must not break the run.

Right now the reconcile step fetches pending jobs with TikTokPublisher.PendingJobs on a pool thread. That call takes no workspace, so jobs queued in other workspaces can be reconciled against whichever TikTok identity is connected here. I want the list to come from the workspace's own job store: jobs that got a publish ID and are neither Published nor DeletedLocally. So I run PendingTikTokJobs(workspace) inside Task.Run. The workspace is captured before the await, the same way the calendar refresh does it, so a workspace switch mid-await does not change its target. The OpenId filter stays as it is.

The video match uses PostedUtc and Caption. The published-video model exposes PublishedUtc and Description, so I switch to those. The window stays from 15 minutes before to 2 hours after SubmittedUtc, and the video must still be Public. Description can be null, so I coalesce it to an empty string before the Contains on DisplayTitle, which keeps one blank post from throwing and aborting the loop. A test should check that jobs from another workspace are ignored and that published or locally deleted jobs are skipped. It should also cover the window edges and a null description. Each match should lead to exactly one RememberPostLink call.